The GPRS response-reading loop is hard to follow. Its counters have meaningless names (i, k2, k3), and one of them is incremented but never used. Anyone maintaining the code has to work out which variable counts received bytes and which counts idle waits. The loop should read clearly and contain no dead state, and its behaviour must stay exactly the same.

The loop reads bytes from GPRSStream into xByte and doubles the buffer when it fills. When no data is available, it sleeps 200 ms, counts an idle wait, and breaks out once a first byte has been received and the wait counter reaches the threshold. Afterwards the received bytes are copied into a right-sized array. Three counters drive this. k2 is the number of bytes received, k3 is the number of empty polls, and i is incremented every iteration but never read. I'm renaming k2 to iCount and k3 to iWait, and dropping i entirely. I'm deliberately not touching the jj flag, the loop condition, or the timing, because this is purely a readability change.

The risk is a missed occurrence. k2 is used for the resize check, the resize size, the store index, the final array length and the copy bound. k3 is used in the loop condition and in the increment inside the else branch. Every one of these must switch together, or the compiler flags the old name. A test should confirm that responses larger than 100000 bytes still come back complete, and that timeouts are unchanged.